The support profile's optimization goals are named after infill patterns (infill, line, grid, triangulation) instead of what each one optimizes for, so code that picks or compares a goal is misleading. The goals should carry names that state their purpose. Users should still see each goal selected exactly as before.

Right now, when the form reads a goal's display text, it compares it against the localized INT_INFILL, INT_LINE, INT_GRID and INT_TRIANGULATION strings. It maps them to OptimizationGoal.Infill, Line, Grid and Triangulation. Any other text, INT_NONE included, falls through to OptimizationGoal.None. I am renaming the enum members to MinimumCriticalSurface, MinimumBuildTime, MaximumAmountOfObjectsToPrint and LargestFlatSurface. Each string comparison stays as it is; only the target member changes, so the pairing of key to goal is preserved one for one.

I am not keeping the old names as aliases, because two names for one value would make the intent harder to read. The Default member goes too, so SupportEntry's constructor now uses default(OptimizationGoal). I still need to check which member has the zero value, so new entries keep their old starting goal. Every other reference to the old names, including any serialization by name, needs a look.

While I'm in this form, SetBufferSize calls ControlHelper.vaa with the progress bar, the value and 100. That name is unclear. I'm switching it to pbSplitting.SetProgressRange(value, 100) with the same arguments, and I should confirm the behaviour is identical. A test should check that each localized key maps to its renamed goal, that unknown text and INT_NONE still give None, and that a new SupportEntry gets the expected default.